The header object has no way to carry a data-ignore value or the acquisition date and start time. Callers that need these must track them separately. They should live with the header in memory, even though the fixed binary layout cannot store them.

ZalneTiaHeader maps a fixed binary layout. Its trailing fields are byte arrays of set sizes: availableMatrices is 32 bytes, methodUsed is 16 and rest is 104. No field holds an ignore value for data or when the acquisition happened. I don't want to carve these out of `rest`. That would change what existing files mean, and the serialization code probably relies on the exact sizes. So I'll add plain in-memory fields, data_ignore_value, acquisition_date and acquisition_starttime, with a comment saying they are not part of the binary layout.

For date and time I'll use small record structs with Year/Month/Day and Hour/Minute/Second. They get value equality for free and a `Now` helper. Each `Now` reads DateTime.Now several times, so a call right at a boundary such as midnight could mix values; it should take a single snapshot instead. The read/write paths need checking so they ignore these fields. A test should confirm a round-trip through bytes leaves the layout unchanged and does not persist these fields.